The `media.items.add` automation command, and probably its audio counterpart, needs to import a set of file paths into a regular bin playlist. The new items should go at a requested index, or at the end when no index is given. Paths that yield no importable file, or whose import fails, should be reported as failures next to the items that were added rather than aborting the whole request. A dry run should preview the plan without touching the workspace. One undo step should cover all the new items. Media prepared for items that never reach the playlist should not be left behind.

The registry already routes `media.items.add` to `ImportBinItemsAsync(args, context, false)`. The boolean selects audio or regular bins, so the same routine can serve both. My plan follows a fixed sequence. First I resolve the target with `_lookup.BinPlaylist(args.PlaylistId, audio)` and `BinOperations.BinItemPlaylist`. Then I expand the paths with `BinPaths` and run them through `InspectImportPathsAsync`, filtering with `_mediaImporter.AcceptsBinFile`, which splits them into importable files and early failures. `AutomationArguments.InsertionIndex` clamps the index against the current count. For a dry run I return a `BinImportPlan` preview of the files, failures, playlist reference and index, and do nothing else.

For the real run I open an `AutomationImportScope` and swap its cancellation token into the context, the same pattern the playlist media path is moving to. Each file is prepared with `PrepareBinCueAsync`, and I wait for its metadata so the returned settings are meaningful. Because every step awaits, the playlist can change underneath me. So I snapshot the item IDs up front and call `RequireBinMembership` before each file and again just before inserting.

An `AutomationException` for one file becomes a `BinImportFailure` entry and the loop carries on. Anything else, including cancellation or a membership check failing, propagates. The ready cues go in with a single `InsertItemsAt` inside `_changes.Change` on the playlist's undo stack, so undo removes the whole batch at once. I prefer this to inserting per file, which would leave partial states and many undo steps.

The `finally` block releases every prepared cue that the playlist does not contain. That covers mid-loop cancellation, a late membership rejection, and any prepared cue whose metadata wait failed.

One edge case needs a look: when every file fails, `ready` is empty and I still run the change with an empty insert. I should confirm `InsertItemsAt` and the change recorder accept that cleanly. Tests should cover four things:
- A dry run changes nothing.
- Mixed good and bad paths yield both added items and failures.
- Items land at the clamped index in order.
- Cancelling, or altering the playlist during import, leaves no prepared media unreleased and no partial insert.